The narrations-screen tests each reach into the form and press Save their own way. Two of them copy the same reflection call and a wait of up to 5 seconds for Save to come back enabled. A third press only pumps the message loop once. If the screen's save-and-reset timing shifts, these copies can drift apart, and a test could assert before the screen has finished. I want every Save press on that screen in these tests to behave the same way: press, then let the screen settle, with the same bound. The tests should read as what they check, not how they press the button.

Today each narrations test finds the BtnSave button itself, looks up the non-public BtnSave_Click on NarrationforAllVouchers_form by reflection, and invokes it. The screen saves off its own thread and enables Save again once it has reset. So after a successful save, the tests run a Stopwatch loop that calls Application.DoEvents while Save is disabled and less than 5000 milliseconds have passed. That block appears twice, almost word for word. The refused-voucher test's second press is different: it invokes the handler and calls Application.DoEvents exactly once before asserting on the errorProvider text and the message count.

The duplication is the problem, not a known failure. The intent is identical at every call site: press Save, then wait until the screen is ready again. One site expresses it differently only because that press is expected to be refused. I plan to give the test class one private static method that takes the form, finds the button, invokes the handler, and pumps until Save is enabled or the 5-second bound runs out. The explanatory comment moves onto that method, since it is what actually depends on the threading behaviour.

The loop shape needs care. A plain while loop would skip pumping entirely whenever Save is still enabled right after the click. That is probably the case when validation refuses the save, because the handler returns before disabling anything. The refused press today relies on one DoEvents so that anything the handler queued gets processed before the asserts. A do-while keeps that guarantee: it always pumps at least once, then keeps pumping only while Save is disabled. For the refused case it behaves like the old single DoEvents. For the successful case it behaves like the old wait. For the case where the confirmation is declined, the screen probably re-enables Save without storing anything. I still need to check that path in the form, but in any case the bound caps it.

The 5000 ms limit and the silent fall-through on timeout stay as they are. The helper does not assert that Save came back enabled. Between them, the tests still check the stored rows, the selected index, the error text and the message list, so a timeout shows up as those asserts failing rather than as a separate failure. I leave that unchanged on purpose, to keep this a refactor.

Nothing else in the form changes. The three call sites drop their local save variable, the cached MethodInfo, and the Stopwatch, and call the new method instead. In the first test, the voucher and narration locals are still needed for setting values and for the later asserts on SelectedIndex and the error provider. The Esc-key press in the dialog answerer is being pulled into a shared PressEsc method in the same spirit. That one is public because the tab-closing test also uses it.

The existing asserts are what should pin this down. After the first save, the row "CHEQUE ISSUED TO SUPPLIER" is stored with PaymentVoucherMain and the combo is back at -1. The second save leaves "Please Select the Voucher Name !" on the voucher box, shows no extra message, and stores nothing. In the receipt test, "Do you want to save this record..." is shown and "RENT RECEIVED IN CASH" is not stored. If these still pass, the shared press is equivalent at all three sites.